After a game ends and scene 0 reloads, the managers from the finished game still receive the next game's organ and death events. A replay can then misbehave or crash. The dialogue scene on its own, entered after Escape, can also fail when an answer is given with no body present. Both should run cleanly.

DialogueManager subscribes PlayerDead to the static BodyManager.OnDeath at setup and never unsubscribes. Static events outlive a scene, so when scene 0 loads again, the destroyed DialogueManager's handler stays attached and fires on the next death. BodyManager has the same problem with OnItemBroke, OnThirdItemDestroyed, OnItemDestroyed and OnItemFixed. The fix is an OnDestroy in each class that removes exactly the handlers that class added. I prefer that to clearing the events wholesale on scene load, which would also drop subscribers that are still alive.

The other failure is in the answer path. It calls OnItemBroke directly. When the dialogue scene runs alone after Escape, nothing is subscribed, so the event is null and the call throws. A null-conditional Invoke fixes that. The test should finish a game, return to scene 0, start the intro again and check that dialogue still progresses to "playerText: ..." after 31 seconds.